The spread menu renderer's text and separator drawing code is hard to read because it casts event arguments to their base type ToolStripItemRenderEventArgs before touching ToolStrip, Graphics and Item. These members are already reachable on the argument types as they are. Clean up the noise so the drawing code reads plainly, with no change in behaviour.

In the centred-text branch of the text rendering, the width is computed as the strip width minus twice textRect.X, but the strip is reached by casting e to ToolStripItemRenderEventArgs first. OnRenderSeparator does the same three times, for ToolStrip, Graphics and Item.Size. ToolStripSeparatorRenderEventArgs derives from ToolStripItemRenderEventArgs, so those members are inherited and the casts are upcasts. The text-rendering argument probably derives from the same base, which is the only reason ToolStrip resolves without a cast there. I should confirm that type before relying on it. An upcast to a base type cannot fail at runtime and does not change which member is bound. So dropping the casts keeps identical semantics and just removes clutter.

I could instead pull each cast into a local variable of the base type. That still leaves a pointless conversion. Plain member access is simpler. The separator logic stays as it is: it only applies to a ContextMenuStripEx with ShowImageMargin off, and it draws a line at half the item height. No other files need touching. No behavioural test applies beyond confirming that the project still compiles and that separators and centred text render as before.